Two request senders each build the file-based marker request by hand. They copy every field of the specifier in their own inline code. The two copies can drift, and one might lose the Id or the ResponseEndPoint. The marker should come from one place so both senders send the same thing.

In this sender, when the request goes by file, I write it to disk with WriteToFile. Then I replace requestData with a new RequestSpecifier. It carries the "FILEBASED_MESSAGE" topic and an empty TTopicData, and it copies the end point, user context, connection type, delivery timeout, delivery type, verification type, Id and ResponseEndPoint. The sender that calls TransferRequestToFile has the same long constructor call. If a field is added later, someone would have to remember to update both copies. Forgetting one would quietly break how responses are matched.

I am putting the construction into a static MarkerCopy on LargeMessageRequestSenderFileBased, next to the other file-based helpers. Both senders will call it. Callers still pass in the empty data, so the generic new TTopicData() stays in each sender. The caller's original specifier is still not changed, because a fresh copy is returned. A test should check that the marker keeps Id, ResponseEndPoint and the delivery settings, and that it has the marker topic and empty data.